The LINQ pipelines that list a project's source files and build the default table of contents name every lambda parameter `function`, even though the values are file paths, `FileInfo` objects and source file entries. That makes the code misleading and harder to review or extend. The parameter names should say what each value actually is. Sorting, the `SourceFileEntry` fields, and the numbering and titles of the table of contents must stay exactly as they are.

Right now the file-listing method calls `Directory.GetFiles` on `project.SourceFolder` recursively, wraps each path in a `FileInfo`, and orders the results by `FullName`, ignoring case. It then projects each one into a `SourceFileEntry` with the absolute path, the relative path, an HTML flag checked against `HtmlExtensions`, and the length. `BuildDefaultTableOfContents` filters for HTML entries, numbers them from `index + 1`, and uses the file name without its extension as the title. In every stage the lambda parameter is called `function`. The same word stands for a string path in one step, a `FileInfo` in the next, and a `SourceFileEntry` in the table-of-contents method. A reader has to work out the type from context each time, and the name suggests a delegate, which none of these values are.

I'll rename each parameter by its stage: `path` for the raw string, `info` for the `FileInfo` in the ordering and projection steps, and `file` for the `SourceFileEntry` in the filter and indexed select. I'm leaving the chain alone. Restructuring it or adding a separate mapping helper would blur what is meant to be a pure readability change. No behaviour changes, because the names are local to each lambda and nothing outside depends on them. Existing tests for file ordering and table-of-contents numbering should pass as they are. If there is no such test, a small one worth adding would check that mixed-case paths come out in a stable case-insensitive order and that HTML entries get consecutive `Order` values starting at 1.